In the combined W-CDMA measurement, display settings such as the I/Q chip count of the constellation window cannot be set or queried by remote command. Sending ":DISP:CWCD:VIEW1:WIND2:TRAC:IQCH 1000" should take effect, the query should return it, and no error should be queued. Scripted users need this to drive these views.

In the combined W-CDMA display setup, SCPI commands are bound only for m_ViewSwitchNum (":DISPlay:...:VIEW1:NSELect") and m_FrequencyIndex (":DISPlay:...:VIEW1:FREQuency"). The per-window trace settings, such as the constellation's I/Q chips, probably never get a command registered, so the host cannot resolve ":DISP:CWCD:VIEW1:WIND2:TRAC:IQCH" and logs an error. I could register each window setting by hand, but the code seems to have a shared SetScpiCommands(scpiName) helper that registers the standard display commands under the measurement's SCPI name. Calling it after the two view-level bindings is less code and keeps the naming consistent. I still need to check that it does not re-register NSELect or FREQuency with a different target.

For the test, I select the WCDMA instrument and configure CWCD. Then I set IQCH on VIEW1:WIND2 to 1000 and query it back as "1000". Finally, :SYST:ERR? must return +0,"No error", which shows the command was accepted and did not just fail quietly.